When the sleep bang skill fires and the hero has no weapon in slot 1, the skill currently throws a null reference error while reloading. Slot 1 should be reloaded only when a weapon is present, and the skill should otherwise complete normally.

After scheduling MPUseBullet with TimerManager.SetTimeOut on m_bulletLine.DelayTime, the skill calls m_hero.weaponMgr.GetWeapon(1) and invokes ReloadAmmoComplete(true) on the result directly. The existing comment admits slot 1 is re-read without a null check. If that slot is empty, or GetWeapon returns null for some other reason, this dereference throws and the skill aborts. I'm assuming GetWeapon can return null, which seems likely given the comment. Earlier logic in the method may already touch slot 1, and that needs a look.

The fix I want is small. I fetch the weapon into a local SWeaponBase, call ReloadAmmoComplete(true) only when it is non-null, and update the comment. I won't add a fallback to another slot or log anything, because a missing weapon should simply mean there is nothing to reload. The timer scheduling stays before the reload and is unchanged.

A test should cover both cases. With an empty slot 1, the skill should not throw and the MPUseBullet timeout should still be set. With a weapon in slot 1, ReloadAmmoComplete(true) should still be called.